Three display details need fixing or pinning down. In the graph size dialog, typing something that is not a whole number, such as "wide", into the width or height and pressing OK should show a warning and keep the dialog open, not fail. The graph's Y axis should always split its range into ten steps, including small ranges like 0 to 3. The output bar should place the current output and the clamping regions across its whole range, from minimum to maximum output, even when that range includes negative values. Users rely on these views to read sensor values correctly.

The graph size dialog's OK handler, btOkGraphSize_Click, passes tbGraphWidth.Text and tbGraphHeight.Text straight to Convert.ToInt32. Its own comment says empty or non-numeric text throws FormatException and text beyond the int range throws OverflowException. Nothing catches either one, so a typo on OK ends in an exception rather than a correction. I will use int.TryParse for both fields. On failure the handler shows "The width and the height must be whole numbers." with the dialog as owner and returns before Hide(), so the dialog stays up and mGraphWidth and mGraphHeight are untouched. TryParse covers empty, non-numeric and overflowing text in one check, which is simpler than catching two exception types.

For the graph, the existing autoscale test ends with a Y range of 1.5 to 5.5, and I want to fix the interval there at 0.4, a tenth of the range. A separate test sets the range to 0 to 3 and expects 0.3, so small ranges keep ten steps too. I still need to check how YAxisInterval is derived today and whether it rounds or has a lower limit that breaks this.

For OutputBar, I want a test that pins the layout with concrete numbers: a 20 by 200 bar, outputs from -10 to 10, ClampingLow at -5 and OutputValue 0. Mapped over the full span, -5 sits at y 150, so the low clamping rectangle should start there and be 50 high. The current-output rectangle should sit at y 98, which is probably the marker centred on the midpoint. I read the private rectangles rCurrentOutput and rClampingLow through Gui.Field. The rendering code still needs a look to see whether it measures from MinimumOutput or from zero.

The dialog test has to run the modal from main.BeginInvoke. Under Mono, a modal that ends by hiding itself leaves its owner disabled, so the test sets main.Enabled back to true afterwards. It enters "wide", clicks OK, answers the message box, and checks the dialog is still visible. Then it enters "300", clicks OK again, waits for the dialog to close, and checks that mGraphWidth is 300.